Several drop-down builders in this screen name their local array `dropDownNoteRequestType`. That includes the lists for personal property status, keys status, license expiration month and license expiration year. None of them has anything to do with note request types. Sibling screens have the same problem with names like `pDisclaimerChoices`, `lvDebtorTitles` and `arr`. Anyone reading or changing these methods is misled about what the list holds, and it is easy to copy the wrong builder again. The locals should be named for what they contain. Every list should keep exactly the same entries, IDs, labels and selection behavior.

Each of the four builders creates a fixed-size `DropDownItem` array, fills it slot by slot with an ID and a display name, and returns it. They differ only in content:
- `populatePersonalPropertyDropDown` has a placeholder with `SharedLibrary.GENERIC_ID_REQUEST`, then None, Yes and Returned with IDs 0, 1 and 2. It also records or reapplies `currentlySelectedPersonalPropertyStatus`.
- `populateKeyStatusDropDown` has a placeholder, then No and Yes.
- `populateExpriationMonthDropDown` has months 1 through 12, with IDs equal to the month number.
- `populateExperationYearDropDown` has 36 years from 2003 to 2038, with IDs equal to the year.

All four call their array `dropDownNoteRequestType`. That name was clearly carried over from some other list and never fixed. The code works; the name just describes the wrong thing.

The fix is a pure rename of the local in each method. I'll use `personalPropertyStatuses`, `keysStatuses`, `expirationMonths` and `expirationYears`. Each is a plural noun for what the array holds, matching how the sibling screens are being renamed (`keysStatusChoices`, `obtainedFromChoices`, `wheelCoverConditions`, `wheelTypes`). I considered going further: replacing the long slot-by-slot blocks with a loop for months and years, or a collection initializer for the short lists. The year list in particular begs for a loop. But that changes how the arrays are built. A naming pass that touches every line is easier to review if the resulting arrays are provably identical. Restructuring can come separately.

For the same reason I'm leaving the method names alone, even though "Expriation" and "Experation" are misspelled. Those names are referenced by callers, and renaming them widens the change beyond these method bodies. It also mixes two kinds of edit.

The edge cases are all about not altering anything by accident. Every index, ID and Name literal must stay exactly as it is, and so must every array length (4, 3, 12 and 36). The placeholder handling in the personal property builder must keep its branches. When `currentlySelectedPersonalPropertyStatus` is null, it takes the first element. Otherwise it calls `spinnerPersonalProperty.SetSelection` with the saved item's `ID`. I'm only swapping the variable name inside that logic. Passing an ID where the spinner expects a position is worth a separate look, since the sibling keys and wheel builders look the index up with `Array.FindIndex`. I'm not changing it here. Because the rename is local to each method, nothing outside these bodies needs to change in this file. The same renames are happening in the sibling screens' builders, and any other builders still using borrowed names probably deserve the same treatment.

A test should pin down the contents, not the names. For each builder it should check:
- the returned length;
- the ID and Name at each position, especially the placeholder at position 0 and the last entries (12 for months, 2038 for years);
- for personal property, that a first build sets the current selection to the placeholder.

If such checks pass both before and after the rename, that confirms the edit is purely cosmetic.